When the player builds scene objects from the game's code, several of them come out wrong. A field whose declared type is a base class gets that base class, even when the code casts it to a subclass or the type is abstract. Components the code looks up with GetComponentInParent, or on an object cloned from a prefab field, are never added. Prefabs made during a build get no scene data, and SquashPP's icon image is not on its own object. These objects should be built with the types and components the code expects, so that the screens using them run.

Right now the wiring scans each class's IL for two things. It records fields stored with stfld, which tells it what the code assigns itself. It also records generic GetComponent and GetComponent(s)InChildren calls, keyed by where the object comes from: the object itself, its gameObject, or an ldfld of one of the class's fields. When a data field is filled, the field's declared type goes straight into Fill. GetComponentInParent is skipped. A lookup on anything other than those three sources gets no key, so nothing is added for it.

The type problem comes from code that reads a field and casts it at once, with castclass or isinst: `this.field as Sub` or `(Sub)this.field`. The scene must hold that subclass there, but we create the declared type, so the cast gives null or throws. I can spot this in the same IL pass that already finds stfld. An ldfld whose field token resolves is followed right away by 0x74 or 0x75 and a type token. I take the cast type only if it differs from the field type, is assignable to it, is not abstract and is a Component. I keep it in a map keyed by the field. This scan reads raw bytes, so token bytes can match by chance, but resolving both tokens and checking the types weeds those out. Resolving the type needs the class's generic arguments when it is generic, and an ArgumentException then means no type. Some abstract types are never cast in code, for example InputFocusGroupNonGeneric. For those I keep a small table of the concrete class a scene holds, here SelectableFocusGroup. The fill path has to call AssignedInCode() before it looks up the map, because the map is only filled as a side effect of that pass. I still need to check that the call is cheap on repeat.

GetComponentInParent on an object's own lookup finds a component on that object first, so it can be handled just like GetComponent.

Cloned prefabs are the harder case: `GameObject go = this.prefabField.Clone(); ... go.GetComponent<T>()`. The prefab behind the field needs T. I plan to look at what is loaded just before the call. It may be ldloc.0–3 or ldloc.s, or in a coroutine an ldarg.0/ldfld of a state-machine field whose name contains ">5__". I then walk backwards to a store into that same slot that directly follows a call whose name contains "Clone" or equals "Instantiate". From that call I look back at most 20 bytes for an ldfld of a field that belongs to the owning class. The clone may also be made right before the GetComponent call. Writing a full IL decoder would be more exact, but it is far heavier than the byte heuristics the file already uses. A wrong store match that does not follow a cloning call is passed over, and the walk goes on.

Prefabs are built out of the scene, so the build's SetSceneData pass on the loading holder never reaches them. I will record each prefab in MakePrefab in a public list. Build can then give scene data to those made since it began. SquashPP's iconImage also joins the list of fields that live on the owner's object.

A test should check these points. A field read with `as Sub` is filled with Sub. An InputFocusGroupNonGeneric field gets a SelectableFocusGroup. GetComponentInParent<T> on the object itself adds T. A local clone of a prefab field, and a coroutine's hoisted clone, both lead to T on that prefab. Prefabs made inside Build receive scene data. Casts to abstract types or to non-Component types are ignored.